The Stage class carries a handful of comments that restate what a field or method name already says: the two delay fields, the endless-loop notifier and the multiplier-name helper. They add noise and can drift out of step with the code. These redundant comments should go, here and in related files, with no change in behaviour.

The comments in question are the trailing remarks on _GameCompletedDelay and _ReviveDelay and the summary blocks on EndlessLoop and getPornoName. Each one mostly paraphrases its identifier. The tooltip-like note on _ReviveDelay about co-op may well be true, but nothing in the member enforces it, so it could mislead later. I am taking the comments out rather than rewording them, because rewording would only move the same drift risk around. I am keeping the note on _PornoPointsLevels, because it explains what the array values mean, and the name alone does not. The same cleanup continues in other files.

Nothing executable changes. The defaults stay at 3.0f for both delays and 2.0f for _ReviveTime, and EndlessLoop and getPornoName keep their signatures and bodies. Serialized inspector values for these public fields are therefore unaffected. No new test is needed. The check is that the project still compiles and that existing scene or prefab values for these fields are unchanged.